The K-joint calculation has two problems and one gap. For circular-hollow K joints, the gap between the brace toes is worked out from rectangular depths instead of diameters, because the configuration check looks for the wrong name prefix. The chord-stress factor k_p is fed through a helper with an unclear name, not the shared chord-utilisation routine. Also, code inside the assembly has no simple way to set the two braces, their yield strengths, their angles and the noding eccentricity ratio. Without that, K, KT and T/Y/X joints cannot be set up consistently from outside their input dialogs.

In DoCalculate, h_1 is the ratio frFirst times h_0. The chord and brace depths for the gap formula are then chosen by testing whether fMemberConfig's name starts with "KKit". When it does, the code uses Chord_D and BraceCHS.D; otherwise it uses Chord_H and Brace_H. The configuration names for the circular girder layouts probably start with "KGirder", so this test probably never matches. If so, a CHS K joint takes the rectangular-height properties, and the gap g comes out wrong. That error then flows into k_g and N_CCF_Ed_Max. I'll change the prefix to "KGirder" and check the enum names to confirm it. A test should pin this down: a CHS K joint must use the diameters, which matches the worked example of h_0 = 200, h_1 = 0, both angles at 45° and both depths 100.

The k_p input is currently __ne7cf46a078fed4fafd0b5e3a(aLc). Its name is unclear, and the base class already has GetChordUtilisation. That routine honours fCustomKappa and flips the sign so compression is positive. I'll call it directly. The sibling joint classes do the same for k_p, and they use GetChordUtilisationWithBraces for k_n. For the derived joint classes to call them, both base methods become protected internal instead of internal. A test should check that k_p receives the signed utilisation: by the base documentation, -50 MPa with f_y = 355 gives 0.141.

For setup, I'll add an internal method on the K joint. It takes both brace sections, their bitmaps, their yield strengths, their angles in radians and the eccentricity ratio e/h_0. It assigns the fields the calculation reads, including frFirst for the ratio, and then refreshes data section 44043. The KT joint gets a three-brace version and the T/Y/X joint a single-brace version, so all of them follow one convention. I prefer this to setting fields one by one from outside or reusing the dialog path, because it keeps the field names private. I still need to check that each field I write is the one DoCalculate reads for that brace and strength. The K-joint field names (fsect031, fChord_f_y) don't make the mapping obvious.

A few edge cases matter. Angles must be in radians, which the doc comment states. An overlapping layout gives a negative g, and that value still goes into k_g signed. A custom kappa must bypass the stress-based utilisation. A test should set the braces through the new entry point, run one load case, and compare g, k_p and k_g with values worked out by hand.